The startup test for a bridge that cannot reach the brain only checks the button on the wait dialog that ends the program. Nobody checks that Retry keeps the program running and that the program asks again after counting once more, so that path could break unnoticed.

Today the test waits up to 60 seconds for the "Error " window. The existing comment says it comes from FrmWait after the eleventh tick of ConvertTimer1. The test then clicks at design point 182+37, 71+11 on the 349 by 121 form and expects the process to exit within 30 seconds. The other button, at 72+37 on the same row, is Retry, and it is never pressed. I want the test to press Retry first. The dialog should then close, which I check by polling Screen.FindWindow until it returns an empty string, with a 10 second limit. After that, bridge.Process.HasExited must still be false.

The test then waits another 60 seconds for the dialog to come back, which shows that the count starts again. Only then does it take the existing exit path. Screen.Click now goes through ClickAt, which does a slower press and release and pauses after the click. I rely on that to make a single Retry click register under Mono, instead of adding retries in this test. Probably the window name and the design size stay the same for the second dialog, so I reuse both.